Two problems show up in the Word merge wrapper. First, when a document has several custom merge fields, such as html:A and html:B, each filled in by its own call to SetMergeFieldCustom, the handlers from earlier calls stay attached. They run again on later merges, so values can end up inserted more than once or in the wrong place. Second, SetProperties stores its author argument in the document's Subject instead of its Author/Creator. Each custom value should land exactly once, and the author should show up as the document's creator.

SetMergeFieldCustom subscribes a lambda to Doc.MailMerge.FieldMerging and then runs Execute with one key/value pair. It never unsubscribes. Every call therefore leaves one more handler on the event. The next Execute fires all of them, and each one is a closure over its own fieldName and value. The lambda's body reacts to !e.IsValueFound, so a stale handler probably acts on fields that belong to a later call. The result is values inserted more than once or into the wrong field. Separately, SetProperties writes the author into BuiltInDocumentProperty.Subject, and even a comment says so. The Title stays as it is.

The simplest fix is to put the lambda in a local EventHandler<FieldMergingEventArgs>, attach it, run Execute, and detach it right away. That keeps each handler scoped to its own merge. I could register one handler and keep a dictionary of pending custom values, but that means state on the class and a change to the call pattern. Scoping the handler per call keeps the method self-contained. One open point: if Execute throws, the handler stays attached. A try/finally would cover that, and I should decide whether that case matters here. For properties, I'll write to BuiltInDocumentProperty.Author, which should come out as dc:creator in the package.

For tests, the existing assertion on PackageProperties.Subject changes to Creator. A new test builds a docx with two SimpleField merge fields, html:A and html:B. It fills each through a separate SetMergeFieldCustom call, saves, and checks that the paragraph texts are exactly "A: one" and "B: two", with no duplicates and no leftover «» placeholders.